No UI test covers the line edit form for a purchase order. On the 采购明细 page of purchase order CG0001 (module 147), double-clicking a row opens that line's edit form. If the user clears 数量 and saves, the form should refuse with its own message "数量不能为空！", and the stored line should keep its quantity. Because no test checks this, a regression could let an empty quantity be saved, or cause a database error instead of the friendly message. We want a test that pins down both the message and the unchanged line.

The purchase document in module 147 shows its lines on a FlexCell grid page named 采购明细. Double-clicking a row opens a DataEdit for table 9002 on that line. The test file already drives documents through RunModule, OpenDoc, Doc, Page, Tool and Click, and it reads stored lines with Lines(masterid). So the new test only needs to reach the line form and act on it. First I reset master 1's data: I delete the buspurdtms and buspurdt rows, then insert one line with skuid 101 and qty 2. That way the grid has a known row, and Lines(1) should read "101:2".

Opening the line form is the tricky part. The grid has no public double-click helper, so I focus cell (1,3) and call Control.OnMouseDoubleClick through reflection. I can't be sure where the form ends up. It may be a child of the document, or an open form of its own. So the lookup searches ModuleDoc(147) and Application.OpenForms together. It keeps only a visible DataEdit with TableId 9002 and a non-null B, whose userWait1 is no longer visible, which means loading is done. Waiting on that spinner avoids typing into a half-loaded form. To clear the quantity, I find the PanelEx whose column is QTY, blank its control's Text, and then press btSave.

Next, ThenMessage should capture the form's validation box. The test should pin down two things. First, the only message is exactly "数量不能为空！", which shows the form's own check fired and not a database error. Second, after the line form and the document are both closed with btClose, the stored line is still "101:2". Closing must not trigger a save that slips past the check. No production code should need to change for this.